Theme handling breaks on the device in three places. The cusTSK.exe helper is launched with its path wrapped in literal quote characters, so it may fail to start. The Today skin lookup uses a registry key path with a trailing backslash. Cached theme previews are looked up under a "Preview" folder rather than "preview", which does not match where they are stored. Launching, skin reading and preview loading should all work reliably.

Right now the code builds the ProcessStartInfo file name by gluing literal double quotes around the program path and "\cusTSK.exe". On this platform, which is probably Windows Mobile judging by the Today screen and storage card paths, the file name is taken as-is and not parsed like a command line, so the quotes become part of the path and Start can fail. I'll pass the plain path and keep the quotes on the argument, because myPath is a command-line argument that may contain spaces. The Today skin read opens @"Software\Microsoft\Today\" with a trailing backslash, and OpenSubKey may return null for that. Since GetValue is called on the result directly, that ends in a NullReferenceException. I'll drop the trailing separator. The comment already says the method throws if the key is missing and returns null if Skin is unset, and that behaviour stays.

For previews, both the storage-card cache path and the program-folder path use "Preview". The rest of the project, which writes previews, probably uses lowercase "preview". I'll align these reads to that rather than rename folders on devices, but the writer side needs a look to confirm it matches. Tests should check that the helper starts when the install path contains spaces, that the skin path is read when the Today key exists, and that cached previews are found in both locations.